The pack area screen logs navigation and page-view analytics through an analytics library it references under the Cytera.DMOAnalytics namespace. The analytics package the project uses exposes itself as Disney.DMOAnalytics, so this file and others that import the old namespace no longer line up with it. The pack area controller should use the correct namespace and keep logging the same events (back navigation, page view, content navigation), with the same pack-area and pack-menu location values, so analytics reporting for this screen keeps working.

Right now PackAreaLayerController imports Cytera.DMOAnalytics. It also writes out Cytera.DMOAnalytics.Constants in full each time it fills a location field of its event dictionaries with a page constant. This happens in three places: the back-button navigation_action (from PAGE_VIEW_PACK_AREA to PAGE_VIEW_PACK_MENU), the page_view event with location PAGE_VIEW_PACK_AREA, and the content navigation_action whose to_location comes from the current content's DMOAnalyticsId. Events are sent through DMOAnalytics.SharedAnalytics.LogAnalyticsEventWithContext. The library's namespace is Disney.DMOAnalytics, so every reference under the old name has to move.

I could simply swap Cytera for Disney in each fully qualified reference. Since the using directive already brings the namespace in, it is cleaner to change the using and shorten the four references to plain Constants. One thing needs a look: Constants is a generic name. I have to confirm that nothing else reachable from this file defines a Constants type, because that would make the short form ambiguous or bind to the wrong type. The same check applies to DMOAnalytics being both the namespace segment and the class name. The existing call already relies on that resolving, so it probably works, but it is worth confirming after the rename.

Other files import the old namespace too. SoundManager needs the same using change, and the rest of the project probably does as well. The project will not build until all of them are updated, so I should search for any remaining Cytera references. The goal is that event names, keys and values stay the same. A test should check that the pack area's page_view and both navigation_action events still carry the same player_id, button_pressed and location values as before.